Rotation rules in gameplay are off by one. On a level with timed rules, the first change comes a whole rule late. On a tap-driven level, the taps step through the wrong speeds. The direction only ever flips to clockwise and never back. Separately, the sound button does nothing while the game is paused. Players should get the rule sequence the level data describes, and sound toggling should work when paused. The play tests should check both speed and direction.

In SpawnShootingBalls, `tapCount` and the `_count…Rules` fields start at zero, while `RotatingBallScaleRules` and `ShootingBallScaleRules` are called with the total rule count. Everything is indexed through `tapCount - 1`, so the first rule gets skipped or repeated and the sequence starts late. `IsClockwise` is only assigned when the rule's value is true, so a rule asking for counter-clockwise is ignored. I'll start the counters at 1, pass 1 as the starting rule, and always assign `IsClockwise`. Separately, `BtnSound` waits with `WaitForSeconds`, which scales with `Time.timeScale`. Pause probably sets that to zero, so the toggle never finishes. Switching to `WaitForSecondsRealtime` fixes it without touching the pause logic.

The tests need to follow suit. For level 3, the first switch to (120, false) should appear after 1 second, not 2. For level 4, each tap should check both speed and direction as a tuple, with its own wait. The third tap gets a longer wait than the others, and the expected sequence is (120, false), (90, true), (60, true), (120, false). That pins the off-by-one and the direction fix together. The sound check moves inside the paused stretch, before `btnPause` resumes play. Clicking `btnSound` and waiting 1 second must still set `music` to 1. Otherwise the test would keep passing even if the realtime fix regressed.